In the wizard page that reads boot parameters from the data project tree, the local variables use terse abbreviations (`emul`, `loadSeg`). These make the emulation-type switch and the load-segment formatting harder to read. Use descriptive names instead, with no change in behaviour.

In the `else` branch of `OnShowPage`, the page declares `emul` and `loadSeg` next to the already clear `sectorsCount` and fills all three through `GetBootParameters` out-parameters. It then switches on `emul` to pick an entry from `EmulationTypesCollection` by index. It also writes `loadSeg` as uppercase hex into `LoadSegment`. The abbreviations are inconsistent with `sectorsCount` and with the property names they feed. I'm renaming them to `emulationType` and `loadSegment`. This is a purely local rename, so it doesn't affect the out-parameter order, the switch cases, or the "X" hex format that `ValidateHex` expects.

One thing to check: `loadSegment` differs from the `LoadSegment` property only in case. C# keeps them distinct, but I need to make sure the `ToString("X")` call is on the local ushort and the assignment targets the property. Existing tests of the page's initial state, such as the selected emulation type, hex load segment and sector count, should pass unchanged.